After logging in, the client never moves into the working state once the character's full data arrives. As a result, the login does not finish and the game scene is not loaded for the first time. When the full character load reply comes in with the character's data in place, the login should complete and the client should start working.

AckChaLoadRst reads the header counts and then each record kind in order. A kind the mode carries replaces what the client holds of it, and a kind the mode does not carry keeps its old data unless records of it came all the same. It then rebuilds the skill and tech maps and calls AckOnChaLoadRstEvent for the listeners. It never touches the login state. The full load is the last step of a login in M3CC_RC.Init, so nothing currently tells login that the character is ready. I could have a listener do this, but the parser already knows the mode. Setting login.setstatus(login.status.working) right here, only when mode equals cts_char_load_t.mode.full, keeps the rule in one place. Placing it before AckOnChaLoadRstEvent means listeners already see the working state.

Partial loads such as combat or combat_ship must not change the status. The call sits inside the block that runs after the records are read, which is probably only reached on success. I should still check whether a failed rst skips it. I also need to check what setstatus does when a second full load arrives while the client is already working, since the game scene should load only the first time. A test should pin down three things: a full load moves login to working, a combat load does not, and listeners see working.